The viewer's face blurring does not work yet. There is no way to find the faces in a loaded picture, and no way to produce a copy of the picture in which the marked face areas are actually blurred. Users should be able to have the frontal faces in a photo found automatically and get back a picture where those areas are unreadable, whatever the face size. Everything outside the marked areas must stay exactly as it was. Areas that run off the edge of the picture must not cause a failure.

The face detector class already keeps a list of blur rectangles in mRectList. It can report through IsBlurred whether any are set, and it has CreateNonIndexedImage to copy a bitmap into a drawable format. What it lacks is the two jobs the picture box probably expects of it: detecting faces so rectangles can be added with AddBlurRect, and rendering a blurred copy. Without those, turning on face blurring has nothing to show. I want to check how the picture box calls into the detector so the signatures match.

Detection needs a real classifier, so I am bringing in OpenCvSharp and using the frontal-face Haar cascade. For detection, the bitmap goes to grey and then through DetectMultiScale with a scale step of 1.1 and 5 neighbours. Each hit is added as a blur rectangle, and the bitmap is returned unchanged. The cascade is read from the program's base directory, so the XML file has to ship next to the executable. The package reference also has to be added to the project. What happens when the cascade file is missing still needs a look. To convert a bitmap to a Mat, I save it as BMP bytes and decode them as colour. This is slower than locking the bits, but it avoids handling every pixel format, including indexed or alpha ones, by hand.

Since OpenCV is needed anyway, I blur with it rather than faking a blur in GDI+ by scaling down and back up. I work on a non-indexed copy so that Graphics can draw on it. Each rectangle is first clipped to the picture with Rectangle.Intersect, because a region reaching past the Mat is refused, and an empty intersection is skipped. The kernel is max(width, height) / 4 * 2 + 1. That is always odd, as GaussianBlur requires, and it grows with the face. The region is blurred in place and then drawn back onto the copy at the clipped rectangle. I deliberately do not convert the whole Mat back: drawing only the regions keeps every pixel outside them identical to the source. Overlapping rectangles just get blurred twice, which is harmless.

Tests should pin down several things. The blurred copy has the source size. Pixels outside every rectangle are unchanged. Pixels inside a rectangle over a sharp pattern do change. A rectangle partly off the picture does not throw. One lying wholly outside changes nothing. An indexed source works. For detection, a picture with no faces should add no rectangles and leave IsBlurred false.